Two sandbox inventory tests skip the interface a player actually uses. The constructs test switches the constructs page on directly instead of reaching it from the tab bar. The weight test only checks the masses and costs of ready-made light and heavy blocks. Nothing covers the paint tab: that it replaces the inventory, that a new theme applied to a selected part paints it, and that opening the constructs page replaces it in turn. Nothing covers the weight material picker either: the mass it shows for a material, and its button that selects the parts carrying that material.

Right now `ConstructPickedOnTheConstructsPageIsPlacedAsItsRobot` takes `constructsUI` from the desktop player's UI and calls `SetActive(true)` on it. It then expects exactly one `ConstructButton` with id "Pair", clicks it, and checks that the tool is a `PlaceTool` and that the only robot holds Block and Beam. `WeightMaterialChangesPartMassAndCost` types "block" into the search field and places Block, LightBlock and HeavyBlock. It then checks their masses (0.2, 0.1, 0.4), two costs, and which mesh variant is active. Neither test passes through the tab bar or the material picker, so a broken tab switch or picker would go unnoticed.

I'll fold the constructs check into a wider tab-bar test. It places a Plate first. Then it opens the paint themes, which should leave the parts UI inactive in the hierarchy. It presses the new-theme button, picks green for the primary color, selects the plate, and presses apply-to-selection. After that the plate's `paintThemeId` should equal the first entry in `paintThemeManager.userPaintThemes`, and its material color at index 1 should be green. Next it opens the constructs tab from the bar, asserts the themes panel is no longer active, and runs the old Pair flow. Because the plate already exists, the robot list no longer has one entry. I'll take the newest robot with `Last()`. After the placing click I'll check the sorted ids of every part across all robots: Beam, Block, Plate. That confirms the construct landed without disturbing the painted plate.

The weight test changes its subject from per-part mass to the picker. It places a Block, opens the paint themes, and finds the `WeightMaterialUI`. Its `MassMultiplier` field should read "1.0", and after clicking the Heavy toggle it should read "2.0". Then Alpha7 switches to the `PaintTool` and the block gets selected. Pressing `SelectPartsWithMaterial` should return to the `GrabTool` and leave the selection empty, since the plain block does not carry the heavy material. That empty result is the edge case worth pinning: the button swaps tools and replaces the selection rather than keeping the current one. Dropping the LightBlock/HeavyBlock numbers loses some coverage. Whether those numbers still deserve their own check, here or elsewhere, needs a look.

This file needs a few more helpers: one to open the paint themes and return their transform, one to open a tab by name, one to press a named button under a root, and one to set a color picker. I'd rather build each on a real click than on `SetActive` or invoking `onClick`. That matches what the build helpers now do, since they go through `ChallengeRun.Click` and open the robot browser from its top-bar toggle. A click-based helper fails when a control sits under an inactive parent or a non-interactable button, which a direct invoke would hide.

Other test files call `LoadSandbox`, `PlacePart` and the bare `Click` from here, in the trash-can, right-click-menu and robot-browser tests. Their signatures and behavior have to stay as they are. I should also confirm that the tool-switch test still expects Alpha6 to select Erase while Alpha7 now reaches the paint tool.

The tests should pin down five things. Each tab hides the panel it replaces. A theme applied to a selection sets both the stored theme id and the rendered color. The picker shows a material's mass multiplier formatted to one decimal. The select-by-material button hands back the grab tool with only matching parts selected. And the construct still places as its own robot next to existing ones.